When alice sends a private message to bob while offline, it is held and queued. If bob links a new laptop before alice comes back, the held message is refused on delivery because the laptop is missing from the roster, and a resend is needed. If the network drops during that resend, the failure currently escapes the queue drain. It breaks reopening the chat and can lose the other queued messages. A drop during a resend should leave the message queued, opening the chat should still give an encrypted chat, and the message should go out on the next resume.

The resend drain in E2EService copies `_resend` and clears it under the lock. It then awaits `SendAsync` for each item in a plain foreach. Any exception from one item, such as an `HttpRequestException` when a conversation append fails, stops the loop. The items already copied out of `_resend` but not yet sent are never put back. The exception also reaches whoever started the drain. Here that is probably the chat-opening path, which runs after the refusal caused by bob's new laptop, so opening the chat fails.

I will switch to an indexed loop and wrap each send. Cancellation should still propagate, but first the unsent items, from index i onward, go back to the front of `_resend` so that order is kept for the next drain. Other failures are only logged with `AppLog.Info` and the loop moves on. I don't want to catch and swallow cancellation. I also don't want to requeue every failed item inside this catch, because a dropped send probably already lands in the offline queue through the existing queuing path; that still needs a check. A catch-all around the whole loop is not enough either, because it would drop every later item in the batch.

The test has to build this exact sequence. It uses a wire hook on `/conversation/append` that fails every append while offline, then lets a set number of appends pass before failing one. Alice's message is held offline. Bob links a laptop. Then `passAppends = 1` lets the held message's append go through, where it is refused, and makes the resend's commit fail. After that, `OpenPrivateAsync` must still report Encrypted, `ResumePendingAsync` must deliver, and bob must see "held while offline" after syncing.